The local leaderboard script is harder to read than it needs to be, and it is part of a wider readability pass over the UI scripts. The list built from sample data is named as if it were random. The leaderboard list is declared on one line and assigned on the next. The search for the local player's row uses a clumsy double cast. The highlight colour for the "YOU" row is a bare bucket index. I want it to read clearly with exactly the same behaviour.

FakeLeaderboardList loads a text asset from DataPath, splits each line into a score and a name, and builds PlayerStats entries in a list called randomStatsList. Nothing about it is random; the rows come from a fixed resource, so I am renaming it fakeStatsList to match the method. In DisplayLeaderboard, playerStats is declared and then assigned from Prime31Manager.Instance.playersStats on the next line, and I am folding that into a single declaration.

The local entry is found with FindIndex using (object)i == (object)you. The comment explains why: it has to compare by reference so a sample row with the same name or score is not picked instead. Writing s == you gives that same reference comparison only if PlayerStats is a class that does not overload ==. It probably is, but I still need to check the PlayerStats declaration. If it overloads == or is a struct, the object casts have to stay. The existing comment stays either way, because the requirement it describes does not change.

The "YOU" row takes its colour from ColorList.Instance.ColorBucket[0]. I want to index it through ColorList's named Colors enum, casting Red to int, so the reader sees which colour is meant. That keeps the behaviour only if Red's underlying value is 0 and bucket slot 0 really holds red, so I need to confirm both in ColorList. A test should pin down two things. The player's row index must be the local entry's index even when a sample row has the same name and score. The "YOU" label colour must be unchanged.